The GUI for the OBDEREN2947/8/9 parts no longer compiles against the current device library and plot control. Register and value enums have been renamed or regrouped, the ARA response cases have new names, and the plot control has a new way to declare axes and series. The main form's histogram, register-notification, ADC configuration and ARA-status code has to work with the library as it is now, so the tool can be built and used again. The histogram should still show both channels as bars with suitable axes, and the registers and default channels it offers should match what the chip exposes.

The main form refers to the device library in the old way. It imports `OBDEREN.ComInterfaces.ComBase` and `OBDEREN.MixedSignalDevices.OBDEREN2947_8_9` as namespaces and uses names like `Mem2949.SpecialRegs.OPCTL`, `TBCTL`, `MUXSLOT0`…`MUXSLOT5`, `AtomValues.SLOT1`, `IVP0`, `AtomRegs.R2R`, and ARA cases such as `NoSlaveTimeout` and `ForeginSlave`. The sibling partial files move to the new names as well: `C1Phy`, `E1Phy`, `TB1Phy`, and a `using static` for `OBDEREN2947_8_9`. That tells me those two are now types whose nested members are reached with `using static`, not namespaces. This file, like its siblings, is still on the old vocabulary, so it fails to build.

Most of the work is a careful mapping, not a redesign. Control registers split between `Mem2949.SpecialRegs` (`OPCTRL`, `FACTRL`, `FAMUXN`, `FAMUXP`) and a separate `Mem2949.Regs` (`TBCTRL`, `ADCCONF`, `SLOT1MUXN`/`P`, `SLOT2MUXN`/`P`). The six mux notifications keep their indices 0 to 5 passed to `UpdateMuxSlotConfig`. I map slot 1 N/P to 0/1, slot 2 N/P to 2/3 and the fast-aux N/P to 4/5. I should confirm that this matches the old `MUXSLOTn` order in the main op control. Physical values gain a `Phy` suffix (`SLOT1Phy`, `SLOT2Phy`, `P1Phy`, `P2Phy`). The ratio register becomes `RSRATIO`. The ARA cases become `NoResponse`, `NotInI2CMode`, `OtherAddress` and `OwnAddress`, and the colours and messages stay the same.

One risk is that `actionDict` is keyed by `int`, and it now takes casts from two different enums, `SpecialRegs` and `Regs`. If their numeric values overlap, `Add` throws on a duplicate key, or a notification goes to the wrong handler. I still need to check that the two enums occupy disjoint address ranges. I also need to check that the register-update source sends the same integers these casts produce.

On the plot side, `SetOrAddAxis` now takes an axis type. For a bar histogram, the x axes become `BarCategory` and the count axes become `BarValue`. The series type becomes `LineSeriesType.Histogram` instead of `VerticalBarSeries`. With that pairing, the value axis goes to the left when both channels share a Y key. With separate keys, the second value axis goes to the top rather than the right. That placement is probably what the control's bar layout expects, but I can't say for sure, and it needs a visual check. `ZoomType.XYAxes` becomes `XyAxis`. The default histogram channels on the 2947 side become `AtomRegs.C1` and `AtomRegs.P`, since `ACC1` and `P1` are gone. I assume those are the nearest equivalents and should confirm this. The extra special registers offered in the 2949 histogram list become `FIFOI1`, `FIFOI2`, `FIFOBAT` and `FIFOAUX`. `HistoSetChannel` has to accept them through its `SpecialRegs` fallback.

I keep the existing structure, including the dictionary of actions, the ADCCONF lambda ordering (set the LSB units before reading `AtomUnit`) and the histogram dedup. Rewriting it around the new `Regs` grouping would widen the change without need. The other partial files are updated the same way.

For verification, the project must build. Each ADCCONF flag combination should move the slot and power channels to the V, T or P axis as before. Each mux notification should reach the right index, with no duplicate-key exception when the 2949 dictionary is built. The histogram should show bars for the default channels and for the FIFO specials, with a single value axis when the Y keys match. All four ARA states should show the same text and colour as before.